A player's saved score does not survive a restart. The profile is saved with its score, but after the game is closed and reopened the score comes back as zero. Any later save, such as changing the music volume in Options, then writes that zero over the real stored value. The score should load exactly as it was saved, and saving the profile again after a restart should keep it.

In SetProfile the score goes out with PlayerPrefs.SetFloat under the PROFILE_SCORE key. GetProfile reads that same key with PlayerPrefs.GetInt and a default of 0. A key stored under one type reads back as the default under the other, so every load gives a score of 0, and the next SetProfile saves that 0 for good. The comment in SetProfile already points out this mismatch. The Profile constructor takes score as an int even though its doc comment says it stores it as a float, so the int is part of the chain too.

I could make writing match reading by switching SetProfile to SetInt. That would strand every score already saved as a float, so I'll make reading match writing instead. GetProfile will use GetFloat with a default of 0, and the Profile constructor's score parameter becomes a float. I'll update both comments to say the score is passed, stored and read as a float. Any other callers of the Profile constructor probably still compile, since an int converts to float implicitly, but they are worth a look. The test should start from saved data with a float score of 850 for Ann. It then does something that saves the profile, like clicking OnOptionsButtonClick and setting m_musicSlider, and asserts that the stored value is still 850. That is the exact path where the score used to reset.